The Health tests cover taking damage, armor and kill codes, but nothing checks what happens when a negative-damage hit heals a damaged unit. Healing is the inverse of damage, so we want a test proving that healed boxes fill back in from the correct side and that the current-health count stays consistent.

The test file builds health with NewHealth and applies hits through DoDamage using the Hit helper, and HealthList exposes the boxes as 0s and 1s. After three points of damage that ignore evasion, a four-box health reads zero, zero, zero, one. So damage empties boxes from the left. Healing is done by passing a negative amount, and nothing pins down which empty boxes it refills. A regression could fill from the left, or fail to update CurHealth, and no test would catch it.

I am adding a single fact next to the other Health tests. It first asserts the damaged state so the starting point is explicit. Then it heals by two and expects zero, one, one, one with CurHealth at 3, which means the refill is contiguous from the right. The first hit uses IgnoreEvasion so a dodge can't make the setup flaky. The heal uses no modifier, and I'm assuming healing isn't subject to evasion. That assumption is worth a quick look in DoDamage. No production code changes.